The esupport plug-in's client service handler does not compile. Its error paths build failure responses by passing a named argument that the response helper does not have, and it imports a namespace that probably does not exist. I want the handler to build and keep returning failure responses with the success flag false, so the new test project can load the plug-in and exercise its request handling.

Two places in the handler build an error payload with ServiceErrorResponse.GetESupportResponse: the invalid-response path, and the catch block in the POST handling that reports MRF/Failure with the exception message. Both pass `exception: false`. The helper's fourth parameter is named `success`, as its doc comment also says, so the named argument binds to nothing and the build fails. The intent is plain: these are failures, so the flag must be false. I keep a named argument and rename it to `success: false` rather than dropping it. The helper is also getting a default of false, which would cover an omitted argument, but an explicit name keeps these failure call sites readable and safe if that default ever changes. The `using Esupport.Helper;` directive is probably a leftover. The helper lives under Torritix.SupportAssist.Client.Plugin.Esupport.Helper, so I remove the stale import. I still need to check that ServiceErrorResponse resolves through an existing using directive.

Other callers of GetESupportResponse may rely on the new default, so I need to search the project for any remaining `exception:` named arguments. A test should drive a request that ends in the catch path or the invalid-response path and assert that the returned response has success false and carries the message.